The Setup dialog can change the password, but it offers no way to bind a mobile number to the account or to enter an invitation code. Players who signed up without a phone, or who were invited by a friend, need to do this from Setup. Both dialogs should open from Setup and work end to end in the test harness.

The prefab table in this file maps each prefab path to a spec string. For "Prefabs/UI/SetupDlg" it gives the SetupDlg component and one prefab reference, prefabChangePassword pointing at ChangePasswordDlg. The other entries use two forms. One will bind a field name to a child path, as in BindMobileDlg phoneNumber=... The other uses a semicolon to attach a component to a child, as ChangePasswordDlg does with its InputFields. Setup has nowhere to get a bind-mobile or bind-invitor dialog from. I extend its spec with prefabBindMoblie and prefabBindInvitor. The misspelling "Moblie" probably has to match the field name on SetupDlg and the OnClick_BindMoblie handler, so I keep it as it is.

BindMobileDlg needs phoneNumber and codeInput wired to the mobile number and verification code fields under ImageBG/InputField. BindInvitor only needs an InputField on InputFieldInvitationCode, much like ChangePasswordDlg. The test drives the whole flow as an account named "settler" with no phone. It types a number, sends the code, enters the server's SMS code and confirms, then checks that the server now stores that phone. It then binds ABC123 and reopens the invitor dialog, which should report the bound code, and checks that clear cache reports success.